AddressInline and CddbInline each carry their own copy of the same field-run machinery: the Content container, the EditMode switch that swaps the run into a TextBlock inside an InlineUIContainer and back, and the UpdateContent refresh. The two copies have to be fixed in step and can drift apart, and a new plug-in field would need a third copy. The field runs should share one implementation of that behaviour, keep behaving exactly as today in the editor and when printing mailings, and differ only in how each one builds its own text.

Today AddressInline derives from Run and implements IMacro itself. It holds an _editMode flag and an InlineUIContainer. When EditMode turns on and the run sits in a Paragraph, it inserts the container after itself, removes itself and wraps itself in a new TextBlock as the container's child. When EditMode turns off, it clears the TextBlock's inlines, detaches the child, puts itself back after the container and removes the container. In both directions it then calls UpdateContent. CddbInline has the same code line for line, and both doc comments point to AutoNumInline as the model. The duplication is the whole problem. Neither copy differs from the other.

I'll pull this into an abstract MacroRun : Run, IMacro that keeps the flag, the container, Content and EditMode, and declares UpdateContent abstract. AddressInline and CddbInline then override UpdateContent and nothing else. MacroRun gets a protected constructor taking a TextPointer that forwards to Run's constructor with "" and the insertion position, so both subclasses call base(insertionPosition) and the run still starts empty. I'm leaving AutoNumInline as it is for now. Folding it in would need a closer look at how its edit mode actually differs. Once the EditMode code moves out, the System.Windows.Controls using is no longer needed in these files, because TextBlock is only used there.

One edge case: if EditMode changes while the run or the container has no Paragraph parent, nothing moves but UpdateContent still runs. The shared version has to keep that. AddressInline still calls UpdateContent from both constructors. It now goes through an abstract virtual, but the override uses only MailingsCommand state and DocElement.PrintIndex, so this is probably fine. A test should check that toggling EditMode on a run inside a paragraph swaps it for Content and back, and that the text is refreshed each time.